The player's text description of the screen shows only a button's alpha, and only when it is below 1. Button colour and the GUITexture canvases (their current image and alpha) are left out. This means a scene such as the UI fades cannot be checked from that description. A button should report any colour that is not white as well as a partial alpha. Each texture should report its image name, or "none", along with its alpha.

Right now the button loop adds the name, plus an "(alpha x.xx)" suffix only when color.a is under 0.999. A tinted button, such as the orange FADE_IN or blue FADE_OUT in the new fades scene, looks exactly like a white one. GUITexture objects never appear at all, so the slideshow's SLIDE_1 and SLIDE_2 canvases and the image each one shows are invisible. I'll move the suffix into a small helper that takes a Color. It adds a colour part when any of r, g or b is below 1 and an alpha part when a is below 0.999, and returns an empty string when neither applies. That way plain opaque white buttons stay exactly as they are today. I'm not tacking a second ternary onto the existing one because that gets unreadable once both parts can show together.

For textures I'll add one line per GUITexture. The line carries the texture name, or "none" when it is null, and always the alpha, because the cross-fade is mostly alpha. A check should cover a white opaque button (no brackets), a tinted faded one (both parts), and an unassigned canvas.